The footer of the Procedure Scheduling page has pick lists for procedure and frequency, but the page cannot fetch their contents as the user types. The page's script needs to ask the server for the procedures whose name contains the typed text, limited to the signed-in user's hospital, and for the frequencies whose name contains the text. Each list should come back as JSON items with a code and a description. Without this, staff cannot choose a procedure or frequency while scheduling, and they must not be shown another hospital's procedures.

The page already exposes GetTotalAmount as a shared page method. It takes a paramData dictionary, logs failures through GenFunction.AddToLogFile, and returns a plain string. The footer's pick lists have nothing to call yet. The business layer is gaining GetProcedureList(hoCode, searchText) and GetFrequencyList(searchText). Both return a DataTable with upper-case aliased columns: PD_CODE/PDC_DESC and FM_CODE/FMC_DESC. So what is left is two thin page methods that follow the same pattern.

The procedure list has to be scoped to the hospital. I take the hospital code from Session("HoCode") instead of trusting a value sent by the client, so that method needs EnableSession:=True. The frequency list has no per-hospital filter and does not need the session. Both methods turn their table into the same shape, a list of {"Code","Desc"} dictionaries serialised with JavaScriptSerializer. Rather than repeat that loop, I write one private ToPickList helper that takes the two column names. Any exception is logged and leaves an empty string, which keeps the behaviour of the existing method. The search text comes from paramData.Item("Text"). An empty string matches everything, because the query wraps the text in '%'.

Tests go through a new PageSession.PageMethod helper, and the old GetTotalAmount test is refactored onto it. For procedures, "dress" should return exactly the one matching item for the signed-in hospital. An empty search must not include another hospital's "Tracheostomy". For frequencies, an empty search should return F01 through F03, ordered by code. The tests also pin the ASP.NET {"d":"..."} wrapper, which holds the serialised list as an escaped string.